Two achievement-ranking tests each set up their rivals the same way: a loop that creates server players, assigns them to a country and gives each some achievement points. The only differences are the country number, the point values and the name prefix. This repeated setup makes the tests longer than they need to be and harder to read. Each test should state which country and point values it uses in one clear line, while keeping the same behaviour.

In Job22_Rankings_AchievementRankingSharesRanksAndAppendsOwnRow and Job22_Rankings_AchievementRankingTheOwnRowSharesTheRankOfEqualPoints, a foreach over an int array does the setup. Each pass calls Server.GetPlayer(NewServerPlayer(name)) and then sets shozoku_koku and kouseki_point on the result. The first test uses country 7 and the prefix "上位". The second uses country 2 and "甲斐". I want a small static helper next to the other private helpers at the bottom of the class. It takes the country and a params int array of points, so each test's arrange step becomes a single call such as CountryPlayers(7, 90000000, 90000000, 80000000). A params signature reads better at the call site than passing an array, and it keeps the point values visible. I do not plan a broader fixture builder, because only these two tests need this setup.

One detail matters. The helper always uses the "上位" prefix, so the second test's players stop being named "甲斐…". The name is built from the point value, which means duplicate points produce duplicate names. That already happens today with 90000000 twice and 3000 twice. I should probably check that NewServerPlayer accepts repeated names and that nothing asserts on the other players' display names, because the second test's names will change. No production code changes. The existing assertions about shared ranks and the appended own row are what need to keep passing.